Tests that launch the Python and shell stub services find the repository's stubs folder by walking upward from AppDomain.CurrentDomain.BaseDirectory. When the test host's base directory is not the test build output, the search starts in the wrong place and can fail. Tests should locate the stubs reliably from the test assembly's own location.

Right now the sync fixture sets dir from AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds stubs/IpnService/ipn_service.py. It then starts python3 with that directory as the working directory. That base directory belongs to whatever host runs the tests, and it probably is not always the folder holding the test assembly. If the host lives outside the repository, the loop climbs to the root, and since this loop has no null check it likely ends in an exception rather than a clear failure. I'll anchor the search on Path.GetDirectoryName(typeof(DatabaseFixture).Assembly.Location) because that is the compiled test assembly and sits under the repository.

The same pattern needs changing in the order tests, which look for the DespatchExpress stub, and in the database script helper. In the helper the "not found above" error message should also name the new starting directory so it still matches the search. A test should show the IPN stub is found and starts when the host's base directory differs from the assembly's folder.